If I leave the app again while the PIN page is showing and come back after the timeout, the app asks for a second PIN. Entering it once should be enough to unlock and return to the content, not leave another PIN prompt stacked underneath.

On resume, when the login status is unchanged and still LoggedIn and the timeout has been reached, the handler shows the PIN page. It guards against a duplicate by checking whether currentPage is a PinPage. The PIN page is presented modally, though, and currentPage probably still refers to the page underneath it. So with the PIN page already up, the guard passes and a second PinPage is pushed. One PIN then only clears the top one.

I'll check the topmost entry of Navigation.ModalStack instead, using LastOrDefault so an empty stack gives null. Null passes the type comparison, so the PIN is still requested when nothing modal is open. The old comment's assumption about an already switched-in page goes away. The phone-session test should run a pause, a wait past the timeout and a resume while the PIN page is showing, enter the PIN once, and end on the content ("Infants") with no "Enter your PIN" left.